Converting a string node to a number gives results that depend on the machine's regional settings. Under a culture such as German, where the dot groups digits, "2.5" is read wrongly. Integral text such as "42" goes through a double, so very large integers lose digits. Numbers should be read the way JSON writes them on every machine, and whole numbers should keep all their digits.

Today ClTreeNode uses plain double.TryParse in two places: the check that tells whether a string node can become a number, and the conversion itself. That overload follows the current culture, which is the cause. Under de-DE the dot is a group separator, so "2.5" either does not parse as meant or turns into a different value. The conversion also tries double first and reaches long only when double fails. Any integer therefore ends up stored as a double, and integers beyond 2^53 lose precision. I will pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture in both places, so "1e3" is still accepted and the check still agrees with the conversion. In the conversion I will try long.TryParse first and fall back to the invariant double, with 0 as the last resort, which stays as it is. This needs the System.Globalization import.

The same precision loss probably happens when a JSON number element is read: it goes through GetDouble. That reader should take TryGetInt64 first, or the conversion fix alone will not keep 1234567890123456789 intact. Tests should pin three things. Converting "2.5" to a number while the culture is de-DE should serialize as 2.5. "12" should still give 12. A 19-digit integer should round-trip through deserialize and serialize unchanged.